Power-state indicators loaded from saved JSON do not behave like freshly built ones. Every control item is marked supported, the state's supported flag is never set, edits raise no change notification, and a missing index crashes loading. Loaded indicators should match constructed ones.

Right now the JSON constructor of PowerState_Single rebuilds Behavior and Brightness with Supported forced to true. It discards what was saved and never sets SupportedState. In the parent indicator, the controlItems-based path fetches indices 0/1 and 6/7 with FirstOrDefault, so a missing index gives null and the constructor fails. That path also never sets S0Supported, S3Supported or ColorSetting, and never attaches UpdateControlItem, so loaded indicators stay silent. I'll have the constructor keep each item's own Supported value and compute SupportedState as both items supported. The colour parameter becomes stateColor, probably so the serializer binds it to the right property. That needs a check against the serialized name.

In the parent, a missing index falls back to an unsupported ControlItem instead of null. It then mirrors the other constructor: set the supported flags, set ColorSetting from S0.Color, and hook PropertyChanged on all four items. The saved colour is still loaded as blue. Tests should pin down that an unsupported item stays unsupported after loading, that a missing index loads without error as unsupported, and that changing a loaded item raises the change event.